When a header row and its detail rows are saved together, two things go wrong. First, the caller never gets back the document number the header was given, even when the table has a numbering setup in PCMBSENTERPRISENUMBERDOC, so the screen cannot show or reuse it. Second, detail rows sometimes keep empty or stale key values: whether a header key reaches a detail row depends on where that column sits in the row. Both should just work.

After SaveTableData returns, the header row already holds whatever number was assigned to it, but nothing reads it back into docNo. I plan to look up the PCMBSENTERPRISENUMBERDOC row whose TableName matches tableName and take its FieldName. If that column is present in the first header row, that value becomes docNo. If there is no config row, or the header lacks that column, docNo stays as it is. I rely on the first header row because that is the row the numbering applies to.

The key propagation loop counts the entries in each returned identity row and then walks only that many entries of each detail row by position, via ElementAt(i). It copies an entry only when the header row has that key. So a header key is copied only if the detail row happens to hold it in one of its first few positions. Dictionary order depends on how the row was built, which makes the result unreliable. A key later in the row is skipped, and a detail row with fewer entries than the count would throw. Looking up the detail row by index is the cause. The fix is to turn the loop around: go through each key in the header row and copy it into each detail row that contains that key. The copy stays in string form, as before. Tests should cover detail rows with the key columns placed last or in a different order. They should also check that docNo comes back when a numbering row exists and is left alone when none exists.